A few local names in the workspace-host service say something other than what they hold, and that makes the code harder to read. The path built from the snapshot directory and CumulativeSnapshotName is called "administrative", though it is the cumulative snapshot that gets opened or created. In ShutdownWorkspaceHost, the value taken from the workspace-host map is called "workspace", though everywhere else it is a workspace host. I want these names to match what they hold, consistent with related cleanups across the backend. Behaviour must stay exactly the same.

Today the method that registers a workspace host builds a path from myWorkspaceSnapshotsLocationProvider.GetSnapshotDirectory(workspaceHost.WorkspaceId) combined with CumulativeSnapshotName. It stores that path in administrativeSnapshotPath and passes its FullPath to OpenOrCreateCumulativeSnapshotAsync. Nothing nearby calls that snapshot "administrative". The constant and the API both say cumulative, and so does the comment about setting persistence mode before the cumulative snapshot opens. A reader could think this is a second, separate snapshot, so I am renaming the variable to cumulativeSnapshotPath.

In ShutdownWorkspaceHost, the out variable from myWorkspaceHosts.TryGetValue is an IWorkspaceHost named workspace. Its LifetimeDefinition.Terminate is later scheduled on myThreading.Tasks. The registration code in the same class already calls the same kind of value workspaceHost, so I am using that name here too. These changes are purely local. They do not touch the lock around the remove, the early return when the id is missing, the fact that the snapshot open is not awaited, or the StartNew arguments.

This fits with renames in other files that go along with it, such as myDictionary becoming myStorageFolders, taskHost becoming shellLocks, and GetTaskRunnerExecutableName becoming GetTaskRunnerExecutablePath. That last one is a method rename, so its callers need updating, and I need to check they all compile. The two renames in this file are local to their methods, so nothing outside needs to change. No new test is needed. The existing tests for workspace creation and shutdown should pass unchanged. What those tests should pin down is that the cumulative snapshot is still opened at the same per-workspace path, and that shutting down twice still terminates the host only once.